Several local variables in the LORMEZA letter and spring code have names that are cryptic or misleading, and that makes the code harder to follow. There are two-letter abbreviations like LZ and SP. There is also localTargetPos, which actually holds a world-space position produced by TransformPoint. Similar names turn up in sibling scripts, such as pos2. I'd like these locals renamed so that each name says what it holds, with the same name used consistently across the related scripts. Behavior must stay exactly the same. This is a readability cleanup only.

In this file the locals do what they should, but their names get in the way. In the loops over nameText.chara.heldLetters, each element is cast to LetterZ and stored in LZ, and then its groupSize and groupIndex are reset. LZ tells a reader nothing beyond the type. In the return-lerp coroutine, localTargetPos is the result of nameText.transform.TransformPoint(localStartPos). That value is a world-space point, so the "local" prefix is simply wrong, and someone tuning the lerp could misread which space endPos is being blended toward. In the trigger handler, SP holds the StraightProjectile pulled from the collider. It is checked for useTrigger and then reflected along transform.up.

I'm renaming LZ to heldZ, because these are specifically the Zs the character is holding. SP becomes projectile. localTargetPos becomes newPos, which matches the name the sibling letter scripts use for the same per-frame TransformPoint value. Those siblings are getting pos2 replaced with newPos at the same time, so one name carries the same meaning everywhere. I'm deliberately not pulling the shared lerp loop out into a helper, even though the same few lines repeat across letter scripts. That would change structure and risk subtle timing differences: one variant yields WaitForFixedUpdate and the others WaitForEndOfFrame. A naming pass should stay a naming pass.

Each rename is confined to its own scope: two for-loop bodies, one while-loop body, and one if block inside OnTriggerEnter. I need to make sure heldZ doesn't shadow a field or clash with another local in the enclosing method. The old LZ name was already reused in two separate loops without trouble, so this should be fine. newPos needs the same check in its coroutine. The null check on the GetComponent result is unchanged. The loops still dereference heldZ without checking it, just as they did with LZ, and I'm leaving that alone. The comments near these lines stay valid.

There's nothing new to test. The existing behavior to confirm is that held Zs still re-space correctly when one is added or dropped, that the return lerp still lands on the start position, and that trigger projectiles still bounce off an active spring. A clean compile plus a quick play-through of those three paths should cover it.